When a player enters the locked clinic, a store popup for it appears. Nothing checks what closing that popup does. Closing it without buying should send the player back to the Map, with the clinic never started. If the purchase completes while the popup is showing, closing it should leave the player in the now-playable clinic. This keeps locked content from being played and paid content from being lost.

The existing tests here only check that IsSceneLock agrees with whether a purchase is marked. No test covers what happens when the player dismisses the lock popup on the way into a scene. Other test classes are moving from hand-made buttons to clicking the real children of the prefab, found by name with transform.Find. I'll do the same and click the "Close" child of the TallenorStorePopup rather than calling a close method directly. That way the test goes through the same routing a tap would.

A theory with two cases covers it. First, enter TallenorSceneID.Clinic, step so the popup appears, then close it. The active scene should be "Map" and no ClinicSceneManager should exist. Second, mark "Doctor" purchased while the popup is already up, then close it. The scene should stay "Clinic" with its manager present. The second case makes sure the lock is read again at close time, not at the moment the popup opened; whether the game does that still needs a look. I need SceneManager and the ZenmeNia namespace. The UnityEngine.StandIn import has an unclear name, and I'll check what it supplies.